In the sandbox scenario chooser, picking a core scenario while the DLC1 filter is active still starts it as a plain Core scenario, so the DLC content is not used. Also, switching to the Random filter wipes any random map settings already confirmed, which loses the player's choice. Both should behave as the player expects.

SelectCoreScenarioScenario always sets scenarioGameType to ScenarioGame.Type.Core, whatever filter the player is browsing under. When the DLC1 filter is active the chosen scenario should be tagged Core_DLC1, so I'll pick the type from filterType at selection time. Using a ternary on filterType == FilterType.DLC1 keeps every other filter on Core as before. I'm assuming filterType holds the current filter when selection happens, which ChangeFilter suggests because it assigns it before DrawScenarios.

ChangeFilter currently nulls mapGenerationSettings on every filter change, including a change to Random itself. That throws away settings the Random flow has just confirmed, or settings the player wants to keep when re-entering Random. I'll clear them only when the new filter is not Random and update the comment to match. Tests should check that a DLC1 selection yields Core_DLC1 and a Core selection yields Core, and that switching to Random keeps mapGenerationSettings while switching to any other filter clears it.